The fleet view has three problems with ships and drag-and-drop. If a ship has a "Ship Captain" child that carries no Captain component, drawing the Assign button throws instead of offering the button. Dropping a dragged ship onto an empty fleet slot is detected in the wrong place, so drops often miss or land oddly. Picking ships out of the reserve list stops matching the mouse once the reserve list is scrolled. All three should behave the way the player expects: Assign appears when no captain blocks it, and drag targets line up with what is drawn.

In the Assign branch, the code fetches the Captain component from the "Ship Captain" child and reads CanBeReAsigned straight away. The comment says this branch runs when that child exists, but nothing guarantees the child has a Captain component. When it does not, GetComponent returns null and the property read throws. I want a missing component to count as "nothing blocks reassignment", so the button shows. Unity's implicit bool check on the component handles that without restructuring the branch. I still dereference the result of Find, which relies on the child existing in this branch, and that assumption probably deserves a look.

The empty-slot hover test converts the last layout rect to screen space by adding only FleetBox and BarHeight. Filled slots also add the FleetShipBox offset and ShipYMod, so the empty-slot rect sits up and to the left of the button it stands for, and EmptySlot gets set for the wrong mouse position. The fix is to apply the same offsets that filled slots use. I won't write a shared helper for this. The filled-slot code is elsewhere in this method, and matching it exactly is the smaller change.

For reserve ships, the rect comes from GUILayoutUtility inside a scroll view. Its coordinates are in scrolled content space, but the code adds only the fixed offsets and the 57.5 shift. Once scrollViewReserve moves off zero, the hit area drifts away from the drawn button. I need to subtract scrollViewReserve.x and .y. To test this, I would scroll the reserve list and check that picking up a ship grabs the one under the cursor. I would drop onto an empty slot and confirm that EmptySlot fires only over it. I would also check that a captain child without a Captain component shows Assign and does not throw.